The startup code in the Orientation component hardcodes the frame rate to 60. The target frame rate should come from the shared game settings, so it can be tuned in one place instead of in scattered literals. The local variables used to schedule the daily-reward push should also get clearer names that don't look like the Time type.

On startup, Orientation sets Application.targetFrameRate to a literal 60 right after it clears pending pushes and turns off screen dimming. The frame rate is a game-wide setting, and GameSetting already owns this kind of configuration. So I'll read it from a GameSetting.FPS value. Because it is referenced through the type, it has to be static or const. I still need to check GameSetting to confirm it exists with that access and holds the intended value. That way, whoever changes the rate doesn't have to hunt for this Awake-time literal.

While I'm in this file, the daily-reward push code declares a local DateTime called Time. That shadows System.DateTime-style naming and reads like a type, and temp says nothing about what it holds. I'll rename them to dtDailyPush and tsDailyPush. The logic stays the same: 18:00 tomorrow minus now, truncated to seconds, goes to SetPushDaily with the same message key, title and PushList.DAILYREWARD. There isn't much to test beyond confirming the frame rate matches the setting and the push delay is unchanged.